The consolidation details dialog does not show the way of matching already stored on a consolidation, and picking an entry from its list can fail to take effect when the labels are localized. The dialog should show the stored type and apply whichever listed entry the user chooses.

Right now the `ConsolidationDetailsViewModel` constructor never reads `consolidation.ConsolidationOptions.ConsolidationType`. So `_ConsolidaitonType` keeps its default, and `SelectedConsolidaitonType` can point at the wrong entry. The setter only matches the English labels, such as "By G L Code". An unmatched string leaves the previous type in place, so a localized label from `ConsolidationTypes` probably does nothing. The setter also writes to the model only when the type actually changes. With a wrong starting value, choosing the entry that equals that default would never reach the model.

My fix has two parts. First, I seed `_ConsolidaitonType` from the model in the constructor. Second, I add a default branch to the switch that compares the value against `Localization.GetLocalizedLabel` for each type. I keep the English cases rather than replace them, so callers that pass English strings keep working. A test should create a consolidation and set it to `ByGLCode`. It should check that the last entry in `ConsolidationTypes` shows as selected, then pick the first entry and check that the model becomes `ByName`. It should delete the entity in a finally block.